The playlist form's code carries needless noise. Several places call ToString() on values that are already strings: the play-state text box checks, the duplicate-path comparison, and the parameters written to music_list. The method that rewrites the playlist and database also takes a string argument that is never used, so every caller passes an empty string for nothing. I'd like this cleaned up so the code reads plainly and no longer suggests conversions or inputs that don't exist. The form must behave exactly as it does now.

Today every edit handler on this form starts by checking txt_play_state.Text.ToString() against "播放". The handlers are the add path, MenuDelCurLine_Click, MenuOpenCurLine_Click and btn_del_all_lines_Click. Text is already a string, so the ToString() call does nothing. The same holds in the duplicate check, which compares lvi.Tag.ToString() with finfo.FullName.ToString() where FullName is a string. It holds again in the insert into music_list, which calls ToString() on SubItems[1].Text and SubItems[2].Text. ModifyMusicListSort takes a parameter named str, and both callers pass "". Within the method's code I look at, nothing ever reads str.

None of this is a bug. The extra calls and the dead parameter make a reader stop and ask whether a conversion or an input matters. Because the summary comment on ModifyMusicListSort says every add or remove must end with a call to it, its signature should say honestly what it depends on.

I'll drop the ToString() only where the value is already typed as string. Tag is an object, so lvi.Tag.ToString() and myitem.Tag.ToString() have to stay. That includes the Tag.ToString() != "" guard in the duplicate check and the file_path parameter. The comparison stays a plain ordinal == on strings, so duplicate detection behaves the same: the same file reached through a differently spelled path is still added again. I'm leaving that as it is, since changing it is not the point here. For the parameter I'll remove it outright instead of keeping and ignoring it, and change both call sites to ModifyMusicListSort(). The method is private, so the callers in this file should be all of them. I still need to confirm nothing else in the class, such as a handler I haven't reviewed yet, calls it with an argument. The compiler will flag any I miss.

There is one edge case to check. Text on a WinForms control returns an empty string rather than null, so dropping ToString() changes nothing there. If SubItems[n].Text were ever null, the old ToString() would have thrown, and AddWithValue would now get null. In practice list view subitem text is not null, so the values passed to AddWithValue are unchanged. Their order also stays in column order, as the comment requires.

A test should show the behaviour is identical. With the state text set to "播放", each guarded action should still show the message and return without touching the list. Adding a file whose full path is already a row's Tag should still be skipped. After an add or a delete, music_list should hold the same file_name, file_path and file_size rows, in display order, as before.